The operator-priority check in RPNUtils decides whether a token names a function (sin, cos, sqrt, arctan and so on) with a prefix match that depends on the machine's current culture. Priorities should be the same on every locale, and matching should stay case-sensitive as it is today.

Today the branch that returns 10 tests each name with `c.StartsWith(p + "(")` or `c == p`. The equality is ordinal, but the single-argument `StartsWith` is culture-sensitive, so the same token can be judged differently depending on the current culture. That is fragile in a parser. The same file already has `IsFunction`, which performs the same "name( prefix or exact name" test, but it is hard-wired to `OrdinalIgnoreCase`.

I'd rather reuse that helper than duplicate the logic, but switching this branch to case-insensitive matching would quietly change which tokens get priority 10. So I give `IsFunction` an optional `StringComparison` parameter that defaults to `OrdinalIgnoreCase`. Existing callers keep their behaviour, and this call passes `Ordinal`. Names that extend another, like "arcsin" and "sin", still need the "(" or an exact match, so that is unaffected. A test should check that "sin(" and "arctan" get 10, that "SIN(" does not get 10 from this branch, and that results are unchanged under a non-invariant culture such as tr-TR.